The connection properties on this model (Address, Port, LoginID, Password) can be read for any unit, but writing them fails when the underlying BaseUnit is not a BaseComponent or is null. The getters already fall back to empty values in that case, yet the setters throw. Assigning these fields, for example through a bound editor or a bulk update, should quietly do nothing for units that have no network info, rather than throwing an exception.

Right now each of the four getters checks `BaseUnit is BaseComponent` and returns "" or 0 when the check fails. The setters skip that check and cast `BaseUnit` to `BaseComponent` directly. When `BaseUnit` is some other kind of unit, the cast throws an invalid cast exception. When it is null, the cast passes and the `NetInfo` access throws instead. So reading is tolerant and writing is not. Any caller that writes to these properties on a non-component unit will crash, most likely a data-bound grid or property editor. That is the whole problem.

The fix is to guard each setter with the same `is BaseComponent` test the getter uses, so the write becomes a no-op. The `is` test returns false for null too, which covers both failure cases. I considered throwing a clearer exception, but that would still break bindings, and it would not match the getters' silent defaults. I could also cache the cast with `as` into a local. That would be a larger change, and for this property style I prefer to keep the getter and setter symmetric.

One subtlety: the Address setter reads `Port` and the Port setter reads `Address`. Both of those go through guarded getters, so they are fine. `CreateTime` already handles null separately. Tests should check three things. Setting each property on a non-component unit and on a null unit does not throw. Afterward the getters still return their defaults. Setting the properties on a real BaseComponent still updates `NetInfo`.